In the MOBA defend goal, bots decide which crystal is threatened by looking up the enemy nearest to the bot itself. An enemy attacking a distant crystal therefore goes unnoticed. Each living crystal should be checked against the enemy closest to that crystal, so defenders respond to real threats.

Right now the loop over mGoalManager.TeamCrystals calls GetClosestEnemyAlive with the team id and mGoalManager.transform.position, which is the bot's own position. That lookup gives the same enemy on every iteration. The code then measures sqrDist from that one enemy to each crystal, so it only ever tests the enemy near the bot. An enemy standing on a crystal far from the bot is never considered unless it also happens to be the enemy nearest the bot. Even the existing comment says one and the same enemy is tested against every crystal.

The fix is to pass TeamCrystals[i].transform.position into the lookup, so each living crystal is tested against its own nearest enemy. I'm keeping the distance check and the null check as they are, and I'll reword the comment to match. The same enemy can still be picked for two crystals that share a nearest enemy, so it may be added more than once. Whatever uses the collected list probably needs a look to confirm that duplicates are harmless. The lookup now runs once per living crystal against a different point, which costs roughly the same as before. A test should place the bot next to crystal A, an enemy next to crystal B and far from the bot, and a nearer enemy close to the bot but outside B's radius. It should assert that the enemy at B is detected.